The MPB output helpers, and the matching input reader, run on a hand-rolled stream encoder and decoder. These duplicate what the standard Google.Protobuf runtime already provides. We want the MPB layer to use the protobuf library for encoding, decoding and size computation, so there is one well-tested wire implementation instead of two. The public surface of MpbOutput, WriteOnlyMpbOutput and MpbInput should keep its shape. Callers that compute sizes, write tags, ints, bools and strings, and skip unknown fields must keep producing and reading the same bytes.

Today MpbOutput's size helpers call StreamMpbOutputEncoder's ComputeTagSize, ComputeInt32SizeNoTag, ComputeBoolSizeNoTag and ComputeStringSizeNoTag. WriteOnlyMpbOutput wraps an encoder built from a byte array through StreamMpbOutputEncoder.CreateInstance, forwards tag writes to WriteTag and forwards int32, bool and string writes to the NoTag variants. On the input side, MpbInput builds a StreamMpbInputDecoder from a Stream. Its Skip rebuilds the tag with WireFormat.MakeTag before calling SkipField.

In Google.Protobuf, CodedOutputStream's static Compute*Size methods already leave out the tag, and its Write* instance methods write only the value. So the NoTag names map straight onto ComputeInt32Size, ComputeBoolSize, ComputeStringSize, WriteInt32, WriteBool and WriteString. Construction becomes new CodedOutputStream(byte[]). WriteTag takes the library's WireFormat.WireType, so I cast our own WireType enum. That cast is only correct if our enum values match the protobuf wire type numbers, which I still need to confirm. For input I use new CodedInputStream(stream, true) so the caller's stream stays open. CodedInputStream has no skip-by-tag call, only SkipLastField, which uses the tag from the last read. That works as long as Skip always directly follows the ReadHeader that read the field's tag, and I note that assumption in a comment. Flush probably still forwards to the output's Flush and needs checking.

Other code that touches the old encoder or decoder types, and the project's package reference to Google.Protobuf, still need looking at. Tests should check that sizes and encoded bytes match known values for negative int32, booleans and non-ASCII strings. They should also check that skipping an unknown field of each wire type leaves the reader on the next tag, and that disposing the input leaves the underlying stream open.